The check-in/check-out form still builds its SQL by gluing values into strings and edits stays through an open recordset. Other forms are being moved to the shared parameterised query helper, and this one is now out of step. I want it to use that same style of data access throughout. That covers the guest list for check-in and check-out, the head-of-group name label, and the check-out update. Dates and ids should be passed as bound values, not escaped text. What the user sees and what gets saved should not change.

Right now `aggiornaLista` takes two different paths. For check-in it calls `CaricaRecordsetInListView` with `CLng(idCliente)` concatenated into the SQL, and only when there is a customer. For check-out it hands a hand-built filter string to `CaricaLstAlloggiati`. The label comes from `getCampoDaRs` with another concatenated condition. On check-out, each checked row opens a recordset on `tblAlloggiatiCheck`. The filter is built from `lst.Tag` and `getStringaXSql(lst.SubItems(2).Text)`. The code then loops over the rows, setting `data_out` and `ora_out` and calling `rs.Update`. None of this follows the pattern the other forms are moving to.

I'll fill the list myself from `EseguiQueryParametri` rows, choosing the SQL with `bCheckIn`. Each row becomes a `ListViewItem` built from the row's values as strings, and `id` goes into the tag. Writing the check-out SELECT myself means I choose the column order. `data_in` has to sit at index 2, because the check-out update reads `SubItems(2)`. The query joins `tblAlloggiatiSchedeAlloggiati` to `tblAlloggiatiCheck` on `id` and keeps only stays with a `data_in` and no `data_out`. A guest with more than one open stay therefore gets one row per stay, ordered by `idcliente`, card id and `data_in`. I'd rather spell this out than keep depending on what `CaricaLstAlloggiati` happens to produce. The update becomes a single parameterised UPDATE with the same conditions as the old recordset filter, so the per-row loop goes away.

The customer filter needs care. `Val(idCliente)` turns an empty id into 0. For check-out, `(@p0=0 or idcliente=@p0)` keeps the old "all open stays when no customer" behaviour. For check-in, an empty id now runs the query with 0 instead of skipping it. That should still give an empty list, assuming no card has `idcliente` 0, and I should confirm that. The same applies to the label. It is cleared first and then filled from a `TOP 1` query that joins nome and cognome with a space. The old `getCampoDaRs` call probably joined them the same way, but that is worth a check. `@p0` appears twice in one statement, and OLE DB binds by position. The helper seems to allow a repeated placeholder, since another form reuses `@p1`, but I should confirm it binds such reuse correctly.

`chiudiConnessione(False)` still runs after the loop. With no recordset opened in this routine, I need to check whether that call still does anything here or is now harmless.

Tests should cover four things. First, check-in for a customer lists every card with empty `data_in`/`data_out` columns, and card ids land in the tags. Second, check-out with no customer lists every open stay, and with a customer lists only that customer's stays. Third, checking out one row sets `data_out`/`ora_out` only on the stay with that id and that `data_in`, and leaves closed stays alone. Fourth, the label shows the head guest's name, or stays blank when there is none.